The Google Play achievements test, along with the survival test, is flaky. After an encore round it waits a fixed time for the round to end before tapping the menu button. The lights' wandering makes a round end sooner or later, so the tap sometimes comes too early. The test should wait until the round has actually ended.

Right now the test taps EncoreButton, waits 4.5, tilts, then waits a flat 4 seconds before tilting back and tapping MenuButton. It assumes the round is over by then. But the lights wander, so a round's end comes sooner or later. When it comes late, MenuButton is not up yet, and the achievements overlay assertions fail for a reason that has nothing to do with Google Play.

I'll use the new GameProcess.ShowUntil helper. It reruns a set of commands, at most 20 times, until the screen contains a given text. Here I keep the tilt, then poll "wait 0.5" until ScoreTitle shows. After that I tilt back and tap MenuButton as before, but with a 1.5 wait before the tap. I'm not making the fixed wait longer, because that only slows every run and is still a guess. The survival test gets the same treatment. If ScoreTitle never shows up within 20 tries, ShowUntil just returns the last screen, and the later assertions will catch the failure.